The rating service's lazily built list of component factories can be seen by a caller while it is still empty or only partly filled. It can also stay empty for good if building it fails midway. Callers should only ever get the complete list, so rating components are not silently missing.

Today the getter returns componentFactoryLst early when it is already set. Otherwise it assigns a fresh empty list to that field before it sends the "Nordenex.Main.OnBuildRatingComponentFactories" command, then adds each result that casts to IBXRatingComponentFactory. From the moment of that assignment the field is non-null. So anything that reads it during the build sees a partial list and takes the early return. That could be another thread, or a handler that calls back into the getter while the command is being sent. If the command or a handler throws, the half-built list stays cached and the build is never retried.

I'll fill a local list and publish it to the field only once the loop is done. I prefer this to clearing the field on failure or adding more guards, because the field then only ever holds null or a complete list. The early-return check and any surrounding lock probably need no change, though the locking still needs a look. A reentrant call during the build now starts a separate build rather than getting an empty list. A test should check that a factory reading the property from inside the command handler does not cause the final cached list to lack factories. It should also check that a throwing handler leaves the field unset, so the next access rebuilds the list.